In the C# binding for the rating box in Com.Coremedia.Iso.Boxes, the Language, RatingCriteria, RatingEntity and RatingInfo setters always make a plain virtual call into Java. This breaks managed subclasses of the binding. When a subclass overrides one of these properties and calls the base setter, the call goes back through Java's virtual dispatch into the override, which can recurse or never reach the base implementation. A call on a derived instance should reach the Java base method directly, matching how other members of these bindings behave. Direct instances of the bound class should behave as they do now.

Each of the four string setters turns the value into a Java string with JNIEnv.NewString. It then calls JNIEnv.CallVoidMethod with a cached method ID such as id_setLanguage_Ljava_lang_String_, and afterwards deletes the local reference. CallVoidMethod is a virtual call on the Java side. If the instance is a managed subclass, its Java peer overrides setLanguage and friends, and that override calls back into the managed override. When that managed override then calls base.Language = ..., the base setter makes another virtual call, lands on the override again, and loops. The base setter never reaches the real Java implementation for anything other than the bound type itself.

The fix follows the usual binding pattern and compares GetType() with ThresholdType. If they match, the object is exactly the bound class, so I keep the existing cached-ID virtual call, which is cheap and correct. If they differ, I use JNIEnv.CallNonvirtualVoidMethod against ThresholdClass. That forces the base class's implementation. I look up the method ID from ThresholdClass with JNIEnv.GetMethodID and the same name and signature ("setLanguage", "(Ljava/lang/String;)V", and so on). The cached ID isn't reused here because it may have been resolved against a different class reference. Per-call lookup costs a little, but only on the subclass path. I could factor the branch into a helper, but the rest of these bindings probably write it inline per member, and keeping each setter self-contained fits that and the existing comments. The getters and any other members of the class need a separate look for the same issue, as this work covers only these four setters.

The local-reference handling must stay as it is. native_p0 is created before the branch and deleted after it, so both paths free it. That keeps the existing promise that a loop of sets does not fill the JNI local reference table. A null value still becomes a null Java string and goes through either call unchanged. ThresholdType and ThresholdClass are presumably defined elsewhere in the class; I should confirm they point at the rating box type and its Java class.

A test should define a managed subclass that overrides, say, Language and calls the base setter. Setting the property should then return without recursion, and reading it back should give the assigned value from the Java side. Repeat this for all four properties, with a null value included. A second check should confirm that a direct instance of the bound class still round-trips values. A loop of many sets on a subclass instance should run without exhausting local references.